The list of open projects is now kept as a shared global list instead of being returned by a function. The cleanup wizard still reads it with call syntax in two places and needs updating so it builds again and keeps listing missing components and controls across all active projects.

In frmCleanup, the step that rebuilds MissingComponents and the step for stepControls both loop over ActiveProjects() and read each project's ProjectInfo. ActiveProjects is now a Friend List(Of clsProject) field in modGlobal. The new helpers, ArrayOfUsedStringIDs and clsMultipleProjectSimpleExcel, already read it as a plain field. On a List, empty parentheses probably no longer mean a call. They would point at the default Item property, which needs an index, so the code would not compile or would mean something else. The fix is to drop the parentheses in both loops. I could add a wrapper function to keep the old call form, but that would leave two ways to reach the same list. The other code already uses the field directly.

The loops behave the same. The lists are still rebuilt each time the step is entered, so renames and removals made earlier in the wizard still show up. Other callers that use ActiveProjects() still need a search. A test should run both wizard steps with several projects open and with none open, and check that every active project is visited and an empty list gives empty results.